The generated level currently has only a ground tilemap, so everything outside the solid tiles shows as empty space. The level needs a second, decorative background tilemap that covers the whole play area, including the border region and spots under the ground, so the scene looks complete.

Right now the level builder appears to fill only the ground tilemap, leaving gaps and open cells as empty space. The test already checks ground tiles, including the cell at (4, -8) depending on map[0, 0], and checks that the PolygonCollider2D path spans from -1 to right + 1 horizontally and from 1 to bottom - 1 vertically. I am adding a separate background Tilemap rather than putting background tiles on the ground layer. On the ground layer they would collide and would break the existing HasTile assertions.

The generator probably needs a second Tilemap child with its own tiles. It should fill a rectangle slightly larger than the collider bounds so the camera never shows empty edges. The test finds the background as the single Tilemap that is not ground. It asserts tiles exist at corner-ish points (-2, bottom - 2) and (right + 1, 1), and at (4, -8), which lies inside the level whether or not ground is there.